The ABI layer for the app install control entitlement API is incomplete. The accessors that should turn a native async-operation pointer into a managed `IAsyncOperation<GetEntitlementResult>` are declared `extern` but never bound to anything. Calling one fails at runtime instead of reaching the marshaller. Nothing calls the three entitlement methods (`GetFreeUserEntitlementAsync`, `GetFreeUserEntitlementForUserAsync` and `GetFreeDeviceEntitlementAsync`) through the native vtable either. The wanted outcome is that these three calls work end to end. Each should pass the store ID, campaign ID, correlation vector and, where needed, the user. Each should throw on failure HRESULTs and return a usable async operation without leaking native strings or references.

Right now this class holds three `extern` static methods: `AccessEntitlementResultOperationA`, `B` and `C`. Each takes an `object` parameter tagged with `UnsafeAccessorType`, which names the `IAsyncOperation'1` marshaller for `GetEntitlementResult` in WinRT.Interop, plus a `void*`. None of them carries an `UnsafeAccessor` attribute. That leaves the runtime with no way to know that these are static-method accessors, or which member they target. An `extern` with no binding attribute cannot be resolved, so any call into them fails. Nothing in the class calls them anyway, because the entitlement methods that would need them do not exist here.

The fix for the accessors is to mark each one as an `UnsafeAccessorKind.StaticMethod` accessor with `Name = "ConvertToManaged"`. That way the type string on the parameter and the method name together pick out the marshaller's conversion routine. The sibling classes for this interface family need the same treatment on their own accessors, for the item-list, single-item and bool operations. I'll keep the attribute form consistent with whatever each of those files already uses, short or fully qualified. The marshaller type string is still only checked when the type is looked up, so a typo compiles fine and fails only on first use.

Next I write the three ABI methods. Each takes the `WindowsRuntimeObjectReference`, gets a `thisPtr` through `AsValue` and `GetThisPtrUnsafe`, and calls through the vtable:
- `GetFreeUserEntitlementAsync` uses slot 6.
- `GetFreeUserEntitlementForUserAsync` uses slot 7.
- `GetFreeDeviceEntitlementAsync` uses slot 8.

The three strings go through `HStringMarshaller.ConvertToUnmanaged`. The user overload also marshals the `User` through `UserMarshaller.ConvertToUnmanaged` into a `using` value and passes its pointer. The out parameter is a `void**` to `__retval`. `RestrictedErrorInfo.ThrowExceptionForHR` turns a failing HRESULT into an exception. The HSTRINGs are freed in a `finally`, so they are released whether or not the call throws.

The return value gets a second try/finally. I hand `__retval` to the accessor and then release it with `WindowsRuntimeUnknownMarshaller.Free`. That only balances correctly if `ConvertToManaged` takes its own reference rather than adopting the one it is given. That matches how the other generated methods in the project seem to work, but it's worth confirming against the marshaller. If the HRESULT check throws, the second block is never reached. That is fine, because on failure `__retval` stays at its default and holds nothing to release.

All three methods return the same `IAsyncOperation<GetEntitlementResult>` type, so they can all use `AccessEntitlementResultOperationA`. `B` and `C` have the identical signature and target, so routing through them would gain nothing. I'll leave them declared and attributed, since removing them is a separate cleanup. An alternative is to write a private accessor per call site, the way the newer `IPhoneLineTransportDeviceMethods` file names them by operation type. But sharing the existing accessor keeps this class self-consistent.

There are some edge cases to check. Null strings should become null HSTRINGs, which `HStringMarshaller` probably handles. A null `User` needs a look at what `UserMarshaller` returns and whether the native side accepts a null pointer. The vtable slot indices must match the interface's declared method order after the six `IInspectable` slots.

Tests should cover four things. Each accessor must bind and convert, which would catch a missing attribute or a mistyped marshaller string. Each method must hit the right slot with arguments in the right order. A failing HRESULT must surface as an exception with the strings still freed. A successful call must return a live operation, with the native reference count back where it started once that operation is released.